For a guyed tower, the foundation pass/fail in the generated document comes out blank when the tower base result is empty but a guy anchor result exists (for example "Pass"). The reported result should then fall back to the guy anchor result, so the field is not left empty.

Today the guyed-tower block runs if either strGTCapacityFoundationPassFail or strGTCapacityGuyAnchFoundationPassFail has content. It sets strRatioPassFail to the tower base result and only switches to the guy anchor result when that value is exactly "Fail". So when only the guy anchor has a value, such as "Pass", the outcome is an empty string, even though the block was entered because some data exists. The fix is to make the guy anchor result the fallback as well: use it when it is "Fail" or when the base result is empty.

I am keeping the single condition and the case-sensitive "Fail" comparison unchanged. I will update the comment to mention the empty case. If both values are empty, the block does not run at all. A test should pin down four cases: an empty base with anchor "Pass" yields "Pass"; base "Pass" with anchor "Fail" yields "Fail"; base "Pass" with anchor "fail" still yields "Pass"; and base "Fail" with an empty anchor yields "Fail".